In the MatchThree matching-number display, the local holding the parsed dollar value is named `num`, which says nothing about what it holds. This is part of a wider cleanup of vague local names across the game scripts. Readers should see at a glance that it is a money amount. Display behaviour must not change.

The loop walks the children of `MatchingNumbers` and reads each TextMesh label. It strips the first character (the dollar sign) and parses the rest as an int into a float named `num`. It then divides by 1000 while the value is at least 1000, counting divisions in `divider`, and rewrites the label with an "M" suffix when `divider` is 2 or a "K" suffix when it is 1. The name `num` hides that this is a dollar amount being shortened for display. Other scripts in the project are getting the same treatment, with names like `rando`, `temp1`, `temp2` and `num` replaced by descriptive ones.

I'm renaming `num` to `amount` and nothing else. The parse, the `>= 1000` loop condition, the suffix branches and the untouched labels when `divider` is 0 or above 2 all stay exactly as they are. Fixing those would mean a behaviour change, which this cleanup deliberately avoids. The variable is local to the loop body, so no other code depends on its name. A test only needs to confirm that labels such as "$1500" and "$2000000" still become "$1.5K" and "$2M".